Invoicing a customer's scanned items (ZafakturujZeskanowaneMuPa) clears that customer's edit lock on success even when another user holds it. Their lock should survive invoicing. Only a lock the invoicing took itself should be released, so the other user's editing session is not silently broken.

Right now the invoicing path tries to lock the customer with ZablokujKontrahentaDoEdycji and records in zablokowany whether that succeeded. On the success path, though, it calls ZwolnijKontrahentaDoEdycji(kontr_id) unconditionally before committing. The lock lives on its own connection, so the rollback doesn't restore it. If someone else already had the customer open, we clear their edycja_id. The failure-path release is probably already guarded by zablokowany, but that still needs a look. I'll make the success path follow the same rule and update the comment to say that only a lock taken here is released, on success and on failure. I'm not re-taking the lock or comparing edycja_id with uzyt_id, because zablokowany already records exactly what we own.

The existing test then needs to pin this down. Before invoicing, it inserts a separate user, 97708, and sets kontrahent.edycja_id to that user for customer 97700. It asserts that invoicing still succeeds and moves the shop order to "Przygotowane", and that edycja_id is still 97708 afterwards.